InAppPrice still writes its two shop log messages through the fully qualified Valbezo.ValbezoDebug. The new shop classes, such as CoinPrice and ShopEntry, call ValbezoDebug directly. The in-app price should log the same way so the shop code reads consistently, with the same log text as today.

Today InAppPrice has two log calls. When CanBeSpent() refuses, it logs "[Shop] Could not buy inapp!" and then raises PurchaseCompleted with FAILED. When a promo is passed to CanBeSpent, it logs the warning "[Shop] trying to use a price promo on an InAppPrice". Both go through Valbezo.ValbezoDebug. CoinPrice and ShopEntry sit in namespace Valbezo and write plain ValbezoDebug, so this file is now the odd one out. I only touch the two logging references. The message text, the FAILED callback and the Enabled/Buying condition stay as they are.

I could also drop the Valbezo. prefix from the PrivateShopInternalFacade references. That reaches further than the logging cleanup, so I leave those alone. The one thing to confirm is that ValbezoDebug resolves here without the prefix. That holds if InAppPrice is declared in the Valbezo namespace or the file imports it, which probably needs a look. If neither is true, the file needs that before this builds. A test should check that the project compiles and that a refused in-app purchase still logs the same text and raises PurchaseCompleted with FAILED.